The VolumeMuteControl constructor copies its config parameter into a redundant local, config, and then uses both names for the same object. That makes it unclear whether two different configs are in play. The constructor should refer to the config through one name only, with no change in behaviour, so it is easier to read and maintain.

Right now the constructor logs with volumeMuteControlConfig and passes it to tesiraDriver.AddLevel. It then builds GainControl and MuteControl from the local config, which is just an alias of the same parameter. The alias adds nothing, and a reader has to check that both names point at one object. I want to drop the local and pass volumeMuteControlConfig straight to GainControl and MuteControl. Keeping the alias and switching the other uses over to it would also work, but the parameter name says more than config, and the rest of the constructor already uses it. RouterControl has the same kind of alias (driver for tesiraDriver), and I'm tidying it the same way. The id helper's increment is being shortened there too.

Both names refer to the same object, so behaviour does not change. The Gain and Mute still bind to the same level channel. There are no edge cases to handle. A test that builds a VolumeMuteControl and checks that Gain and Mute get the configured config and channel is enough to pin this down. If no such test exists, that is the one to add.